The rotate achievement never advances. Both rotation paths in the gravity code report progress against a placeholder ID ("YOUR_ROTATE_ACHIEVEMENT_ID") through a call the social manager no longer offers. Rotating gravity should count toward the real rotate achievement, reported the same way as other achievement progress.

After a rotation, the code sets the crown purple, flags resetSlider, and calls SocialManager.Instance.IncrementAchievement with a placeholder string before starting JustRotated_Coroutine. Both rotation branches do this. SocialManager now exposes only Authenticate-on-start, UnlockAchievement and AddLeaderboardScore, so there is no increment method to call. Even if there were, the ID is a stub and would report nothing. Player already sends incremental progress through GameManager.Instance.IncrementAchievement, from its GravityState hook. Routing these calls the same way keeps incremental achievements in one place.

I could add an increment method to SocialManager, but that would leave two paths for the same kind of progress. Instead I'll replace both calls with GameManager.Instance.IncrementAchievement and the real rotate achievement ID. Both branches must change together so neither rotation direction is missed. A test should confirm that each rotation direction increments the rotate achievement exactly once. It should also check that the ID differs from the one Player's gravity-state hook uses.